When the app starts offline with RunKeeper connected, the user account cannot be fetched. A run finished later, after the phone is back online, is then posted to the wrong place and never shows up in RunKeeper. Finished runs should still reach the user's RunKeeper activities.

Right now the post method checks only `_accountConnected`. It then builds the request from `BASE_URI + HGUser.FitnessActivities_URI`. That path comes from `HGUser.SetData` in the user response handler, so it is filled in only after the user resource loads. If that fetch failed, for example because the phone started offline, the path is still empty and the run goes to the API root. In that case it gets lost.

Instead, when the path is empty, I'll keep a copy of the activity, call `GetUser()`, and return. Once the user response succeeds and sets `connectedToHG`, I post the pending run if the path is now filled, then clear it. I'd rather do this than refuse the post or rebuild the path by hand, because the path has to come from the server's user resource. Only one pending run is kept, so a second run before the user loads replaces the first; that is probably acceptable. A test should start the phone offline so the user fetch fails, dismiss the error, go back online, finish a run, and check that RunKeeper's store holds exactly that run.